The code still calls Pri.LongPath.File to create, open and delete temporary and backing files. We want these to go through the standard System.IO.File API so the project relies on the framework's own file handling. Behaviour must stay the same: streams open the same way, and auto-delete still happens on disposal.

In this file the temp-file helpers call Pri.LongPath.File directly. The creating helper calls Create and wraps the stream in AutoDeleteFileStream, so the file is removed when the stream is disposed. The open helper calls OpenRead and wraps it only when fileOperation is BackingFileOperation.Delete. The delete helper calls Delete and ignores FileNotFoundException. I am switching each of these calls to File.Create, File.OpenRead and File.Delete. Across the codebase the same switch is going in, through `using File = System.IO.File` aliases, fully qualified System.IO.File calls, or plain unqualified File calls. That keeps call shapes the same, which beats inventing a new wrapper.

This only works if the unqualified File here resolves to System.IO.File and not to some other File type in scope. I still need to check the usings in this file. The risk is long paths: Pri.LongPath handled paths past the usual length limit, so the plain File calls may not. I should confirm the target runtime accepts such paths. Tests should cover three things: the created file is removed on dispose, Delete mode removes the file after reading while other modes keep it, and deleting a file that is already gone does not throw.